Three small faults in the protocol argument handling. A switch written with one dash, like "-Stil", is not recognised as "stil", even though the comment promises that -vlag and --vlag mean the same. A plain "file:///" data URL with no query string still comes back with the "file:///" prefix. And a dot in the host or a folder name is mistaken for a file extension when the token is added.

NormalizeSwitch trims the string, removes every "--" and lowercases it. A single leading dash is left alone, so "-Stil" becomes "-stil" and never matches "--stil". I add TrimStart('-') after the replace, which strips any leading dashes that are left. In GetFilename, the "file:" prefix is only removed when the URL also contains "?". That condition is not needed, because Split("?")[0] returns the whole string when there is no query. So I keep only the StartsWith("file:") check, and "file:///C:/data/b.pdf" gives "C:/data/b.pdf".

In the token insertion, extIndex comes from LastIndexOf('.') on the part before the query. For a URL whose last segment has no extension, that picks up a dot in the host or in a folder, and the token lands in the wrong place. The fix is to treat the dot as no extension when it comes before the last '/'. When there is no '/' at all, LastIndexOf returns -1 and the check never fires, so plain names still work. Tests should cover "-Stil" matching "--stil", and a file URL without a query. A URL with a dotted host and an extensionless path is probably worth a test too.